The solid B-rep entity builds its own exchange-format translation data: it assembles writer records for vertices, edges, outer and inner faces and colour, and overrides the entity-level translation hook to wrap them in a named model with linear units. Curve and mesh entities carry similar per-type export builders. The entity classes should no longer own this exporter-specific construction or be tied to the STEP writer's types and naming rules. Any exporter behaviour that still depends on these per-entity builders needs to be identified before they go.

Today `CreateTranslationData` turns the Brep into a `ModelWriter`. It tags the writer with the sanitized `TranslationID` name and emits one `HomogeneousPoint` per vertex, using the array position as the index. It emits one `GeometryEntry` per edge from `TrimCurve.CreateFrom(edge.Curve).Target` with the start and end point indices, plus an optional sanitized label. Faces go through `BuildFaceEntities` with a single running `faceIndex`, so the outer faces and every inner array share one numbering. Each inner array becomes its own `FaceData` node, and the face colour is stored as a double array. The `GetTranslationEntities` override wraps that writer in a `ModelBuilder` with a resource-string name and the given linear units, adds the translation attributes, and returns it.

The need is coupling. The entity calls `WriteSTEP.SanitizeName` and builds writer-specific records, so the geometry class knows the exporter's internals. The same pattern sits in other entity types: the curve's `CreateEntityRecords`, `ExportObj` and `CreateNurbsData`, and the mesh's `BuildTrianglePlanes`. Those are going in the same change, so this is one step of pulling export construction out of the entities. I could keep the override as a thin call into exporter code, but that still leaves the virtual hook for the format on the entity. Deleting both members outright is cleaner.

The main risk is fallback behaviour. Once the override is gone, a Brep passed to whatever calls `GetTranslationEntities` gets the base class implementation. I still need to check what that base does and whether any caller relies on getting a model back for solids. I also need to check whether `CreateTranslationData` has any other internal callers. The same goes for `BuildFaceEntities` and `AddTranslationAttributes`: either may become unused after this and should then be removed or kept on purpose. Tessellation code in the same class, such as `TryTessellateWithoutProgress`, is unrelated and stays as it is.

Tests should confirm the project builds with no remaining references to the removed members. They should also pin down what an export of a scene containing a Brep, a NURBS curve and a mesh produces now: either a defined result from the base path, or a clear absence. It should not throw or quietly emit partial records.